In the test-built main scene, the level's own background never takes part in camera panning. After the player zooms in, a drag across the backdrop should move the camera, as it does in the real game. When a keypad has just been opened and brought to the front, the backdrop should briefly ignore drags so the keypad is not panned away. I want this behaviour built into the scene and covered by a test.

Right now the hint builder's `HintStep` gives each level's "Background" child an `ObjectClickEvents` and a `BackgroundController`, but nothing more. It has no tag, no collider, and sits at its default local position. The camera's drag handling probably looks for the object tagged "Background" and needs something to hit under the finger, so a drag over the level's backdrop does nothing. To fix it I will tag the background, push it behind the level to z 16, and give it a wide, thin `BoxCollider` (40 by 40 by 0.1). That lets a drag land on it anywhere behind the level's objects. I am not adding a separate backdrop object, because the level already carries one and a second one could confuse the tag lookup.

The new test in `CameraTouchTests` taps Play. It then asserts that the object found by the "Background" tag is the level's own child, so a stray tagged object elsewhere cannot make the test pass. It builds a clickable keypad under the level, with an `Animator`, a "Buttons" child and `ObjectClickEvents` wired to `KeypadController.ToFront`. Next it pinches two fingers apart over eleven frames and checks that the camera's z rose above 0.5, since panning probably needs the view zoomed in first. It clicks the keypad, drags 400 px, and expects x to stay at 0. After waiting 1 s, which is longer than the roughly 0.8 s hold the keypad is meant to impose, the same drag should move x past 0.5. The test ends with `NoExceptions`.